The stress input dialog's SetDialogState and GetDialogState are plain public methods, so callers can only reach them through the concrete dialog class. They should fulfil the stress input dialog contract in MainUI. Then this dialog can be used through that contract, as the other dialogs now are.

StressInputDialog already exposes SetDialogState, which takes an InputGroup by value, and GetDialogState, which takes one ByRef and fills it with a freshly built InputGroup. Neither is tied to MainUI.IStressInputDialog. In VB an interface member is satisfied only through an explicit Implements clause, so the dialog cannot stand behind that interface yet. The same gap is being closed across the sibling dialogs: StressAnalysisDialog, OptimizationModelDialog, FunctionSwapInDialog and DistributionArtistOptionsDialog.

I am adding Implements clauses to the existing methods rather than writing separate wrapper members, so their bodies and behaviour stay as they are. The signatures must match the interface exactly. That includes ByRef on GetDialogState, since the method replaces the caller's object. The class declaration probably needs an Implements MainUI.IStressInputDialog line too, and I still need to check that. It is worth checking that the interface declares no other members this class would then have to provide. A test should drive the dialog through the interface and confirm that a set followed by a get round-trips the InputGroup.